Exported contact information loses published entries: if a person has an available email or phone number followed by one that is not published, the output shows an empty value instead of the published one. Separately, the average attendance figure in the publisher summary is a sum of the monthly averages, not an average. Both exported values should reflect the real data.

In CreateContactInformationObject, each loop over person.Emails and person.PhoneNumbers writes to eM or pN on every iteration. Available entries set an object, and unavailable ones set an empty string. Because the last iteration wins, a published email followed by an unpublished one ends up as "". A person with no emails at all never gets eM set on the ExpandoObject. I will initialize eM and pN to "" before each loop and drop the else branches, so an unavailable entry never clears an earlier one. Later available entries still overwrite earlier ones, and that stays as it is. A test should cover an available entry followed by an unavailable one, an empty list, and a list where nothing is available.

For avgAtd, the code uses attendanceMonths.Sum over AttendanceAverage, which inflates the value with every extra month. I will switch to Average, but Average throws on an empty sequence. So I will guard with attendanceMonths.Count != 0 and fall back to 0, the same way the nearby lpp expression already checks Count. A test should check that two months give their mean and that no months give 0 without throwing. If AttendanceAverage is an integer type, the result type of the field may change, so consumers of avgAtd probably need a look.